Each scene the game loads by name is built as just its SceneRoot, so there is no MapScene, the visible per-scene singleton. A kept scene shown again (Home after visiting Factory, say) expects that object and does not create it, so going back does not work. Every scene should come with its MapScene, and the tests should build scenes exactly as the program does rather than keeping their own partial copies.

Right now Main loops over every SceneID and registers a PlayerLoop.SceneBuilders entry that creates only a "SceneRoot" GameObject with the id. It then overrides the Initialize entry so that it creates the Initialize component. MapScene is a visible singleton tied to one scene. When a kept scene is shown again, it uses that singleton without creating it, so a missing MapScene probably breaks the return to Home, including the activation path that asks Lua for the level-up check. The tests also copied the registration themselves, some in a loop over a hand-picked set of ids (Port, Home, Login and others), and none of them created a MapScene.

I'll move the registration into a public static AddScenes. Its builder creates a "MapScene" GameObject holding MapScene, then the SceneRoot, and it keeps the Initialize override afterwards so that one still wins. Main calls it before loading Initialize. Making it public lets the shared test setup (GameHost.StartShipped, which still needs a look) register every scene the same way. That is better than patching each test's copy, and it keeps the tests from drifting from the program again. The lambda captures the foreach variable, which is fine in C# 5 and later. The Home revisit test should pin the behaviour down: load Home, visit Factory, come back to Home, check that ShowUserLevelUp reaches SceneLuaBridgeCall, and check that afterSceneLoad("HomeScene") still counts only once.